The aiming tests for the suspect-spotting games move the aim by calling the game manager's SwipingToRight, SwipingToLeft, SwipingToUp and SwipingToDown methods directly. That skips the touch input a player actually gives, so a break in swipe detection or in input gating would go unnoticed. The aim should be moved by real finger swipes across the screen, one cell at a time, in every test that aims. The tests would then check the path players use and catch regressions that calling the methods directly hides.

Right now both aiming tests in this file, the one tapping suspects and the one walking through answers by currentAimingIndex, compute a target x and y and run two loops. Each loop calls the game's swipe methods until the aim's currentX, then currentY, matches, capped at 10 steps per axis. For the first aim, x is shifted by one when the answer should be wrong. Nothing passes through Input, so the game's swipe reading is never tested, and no time runs between steps.

I want one shared helper in the shared test support that drives a real swipe gesture per cell and lets the engine run between swipes. The other aiming helper in the suite already walks toward a target point this way with reflection calls, so all three call sites can share it. Putting it next to the other games' support keeps the stepping rule in one place: x first, then y, up to 40 steps. That budget also covers grids where one axis needs more than 10 moves. Each call here keeps its own target arithmetic, including the off-by-one nudge for the wrong-answer case, and only passes the final x and y.

Because a swipe only works once the game accepts swiping, callers need to wait on something like isAbleSwiping first rather than a fixed delay. Tests should still pin down that the aim ends on the intended cell and that isAllSuspectsTapped and the submit outcome are unchanged. If a swipe fails to register, the step cap must not hide it, so the later asserts on the score still need to catch a wrong position.